In InputContainer, the method that spawns the mobile input prefab uses opaque single-letter names: the loop variable `i` for each typed prefab, and `t` for the spawned object. This makes it hard to read and maintain. The names should say what each thing is, and behaviour must stay exactly the same.

Right now the method loops over `prefabs` with `i`. Whenever `i.type` equals the requested type, it takes `i.prefab` as the target. Because the loop never breaks, a later match overwrites an earlier one. The method then instantiates the target into `t`, parents it under `parent` with worldPositionStays false, and passes `t`'s VehicleMobileInput component to `onMobileInputCreated` if that callback is set. The names `i` and `t` tell a reader nothing. `i` also reads like an index, which is misleading in a foreach over TypedPrefab.

This is a rename only. I'll use `typedPrefab` and `inputObject`. I'll keep the last-match-wins loop, the null check, and the `as GameObject` cast exactly as they are, because changing any of them would alter behaviour. That would be a separate decision. Both names are local, so nothing outside the method is affected. There is nothing new to test beyond confirming that it compiles and that the matching prefab is still spawned and reported as before. I'm doing the same kind of naming cleanup in other scripts at the same time.